Saving a second order in the same sales or restaurant window fails. After the first save, the window clears the cash received and card amount boxes, leaving them blank. Saving again then fails while those amounts are read. A second order taken after the first should save just like the first.

When the party pays by both cash and card, the posting code works out otherAmount by running Convert.ToDouble on txtCashRcvd.Text and txtCardAmt.Text. Convert.ToDouble throws a FormatException on an empty string. Once the form has been cleared after an earlier save, those boxes are probably blank, so the next save falls over. The lines right next to this one already use General.Val, both for lblGrandTotal.Text and for txtCashRcvd.Text in TD.Amount. General.Val most likely turns blank or non-numeric input into 0. Using it in both places makes the code consistent and handles blanks the same way everywhere.

I could instead make the clear routine write "0" into the boxes. That would still leave any blank the user types by hand unguarded. The same Convert.ToDouble reads on txtCashRcvd and txtCardAmt turn up in the CashAmt/BankAmt assignments and in the cash-booking branch of other transaction forms, so I'll switch those to General.Val too. A test should take two take-away orders in one window and check that both are saved.